Every enum-backed setting node (stage transition, cycle time, gaining delay, speed units and the rest) exposes its change notification as `DataChanged`. That name probably clashes or reads ambiguously against another member of the same name. Subscribers should use one uniform, unambiguous name, `DataChangedEvent`, with unchanged behaviour.

Today the stage transition setting declares `Public Event DataChanged As StageTransitionChangedHandler`. The `Value` setter raises it only when the new value differs from the current one. It raises it before `enumStageTransitionOptionValue` is assigned, so a handler reading `Value` still sees the old option. The same pattern appears in the cycle time, gaining delay, allocation type, speed units, disabled type, circulating items, arm direction, traffic stream and OD allocation mode settings. The event name probably collides or reads ambiguously with another `DataChanged` member, which I still need to confirm. That is why I rename the event in every one of these classes together rather than in just one.

I keep the delegate types, the equality guard and the raise-before-assign order exactly as they are. Only the event name changes. Every `AddHandler`, `RemoveHandler` or `Handles` clause referring to `.DataChanged` on these classes, and any lookup by name string, needs to be found and updated. The project may contain more such classes that I still have to check. A test should subscribe to `DataChangedEvent` and check three things. It fires once on a real change and not on re-assigning the same value. The handler still reads the old `Value`. The `ValueChange` carries the old and new values.